The incubator hammer test identifies hammers by bare item ids like 200 and 202. Readers can't tell which hammer is meant, and the test would silently drift if item ids were renumbered. It should refer to hammers by their named small-item types, as the garden tests do.

Right now the incubator test seeds `incubator.hammers` with the literal keys 200 and 202. It then checks that the `C2S_Msg_UseHammerToEgg_Req` the server receives carries `HammerGid` 202 after clicking hammer_2. The numbers only make sense if you already know the item table. The garden tests are moving to `SmallItemType` names for seed and manure ids, so this test should use the same enum. I'll key the dictionary with `(int)SmallItemType.Hammer0` and `(int)SmallItemType.Hammer2`, and compare the sent gid against `(int)SmallItemType.Hammer2`.

I prefer casting enum members over a local constant table because the enum is probably the shared source of truth. A test-local copy could drift from it. I still need to confirm that `Hammer0` and `Hammer2` in the enum really equal 200 and 202. If they don't, the UI's hammer_2 button may no longer map to the seeded entry. The test should still pin down that clicking hammer_2 sends the Hammer2 gid and yields the Leaf sprite.